Several view models in the CyriLix point-of-sale client use local variable names that mislead or say nothing. In the sales view model, the list of sold products built for billing is called "jsonSoldProducts", though nothing there is JSON. The mouse handlers call their event arguments "myParameter". Sibling view models have the same problem with "send", "tmpItem" and "usr". I want these locals renamed so each name says what the value actually is, with no change in behaviour. The aim is to make the payment and selection code easier to read and to keep names consistent across view models.

In this view model, PreparePayment returns null if ShoppingCartView holds no CompositeOrderItem. Otherwise it calls RefreshOrderItems and walks the cart. For each item it joins the additions with ";" separators and builds a SoldProduct from it. The result is a List<SoldProduct> that is used in two places: the CreatePayment command and ExecuteInstantPayment. Both pass it to BillingViewModel.SetSoldProducts together with the cart items. Throughout, the list is called jsonSoldProducts. No serialization happens anywhere in these paths, so the "json" prefix is probably left over from an earlier design. Either way it tells a reader the wrong thing about the data.

The two mouse handlers have a similar problem. Each casts its object parameter to MouseEventArgs and stores it in myParameter. It then reads Source to get an Expander or a TextBlock, sets Handled, and picks ActiveOrderItem from the container's DataContext. "myParameter" only says that the value was the command parameter, not what it is. I'll call it mouseArgs, because the code uses it only as event arguments. For the list I'll use soldProducts, which matches its type and the SetSoldProducts call it feeds. The same cleanup applies in the sibling view models: send becomes levelDetails, tmpItem becomes orderItem, and the lambda variable usr becomes userId.

Some alternatives came to mind and I'm not taking them. I could pull out the duplicated block that both CreatePayment and ExecuteInstantPayment share: prepare the payment, set the sold products, toggle ShowBilling, clear ShowAdditions. I could also replace the string concatenation for additions with string.Join. Both are reasonable, but each one changes the shape of the code, and this task is meant to be a pure rename that is easy to review. The broad try/catch blocks and the odd self-assignment `container.IsExpanded = (bool)container.IsExpanded` stay as they are for the same reason.

The renames are all local, which limits the edge cases. I need to check that soldProducts and mouseArgs don't shadow or clash with a field or property that has the same name in the class. If they did, the reads inside the lambdas and handlers would quietly bind to a different symbol. In the CreatePayment RelayCommand lambda, the local lives inside the closure, so it can't collide with the local of the same name in ExecuteInstantPayment or PreparePayment. The null-return guards keep the same meaning. The behaviour when the cart is empty is unchanged.

Nothing outside these methods refers to these locals. Public signatures such as PreparePayment, ExecuteInstantPayment, SetSoldProducts and the command properties keep their names. No XAML bindings or other callers need to change. I still want a project-wide search for leftover "jsonSoldProducts", "myParameter" or "send" locals elsewhere, so the naming ends up consistent rather than half done.

Since behaviour must stay the same, a test should pin down results, not names. With an empty cart, ExecuteInstantPayment should return without touching BillingViewModel. With a cart of items that have additions, the list handed to SetSoldProducts should contain one SoldProduct per cart item, with its Additions string separated by ";". In the mouse handlers, Handled should end up true and ActiveOrderItem should take the DataContext of the source element. A clean build plus these checks is enough to confirm that the rename changed nothing.